The restart test in the local cache tests saves settings and then reloads them, but it leaves the saved file and the cache and language singletons behind when it ends. Tests that run after it can then start from leftover saved data and language state. This test should clean up after itself so that every test starts from a clean slate.

At present the test changes the nation, the BGM volume and the language to ko. It then nulls the private static `_instance` fields of `LocalCache` and `Languages` through reflection to act out a restart, and checks that the values come back from the file. After that it stops. The file it wrote stays on disk, and the reloaded singletons stay in the statics. Any test that runs later and touches `LocalCache.instance` or `Languages.instance` gets "ko" and a muted BGM in place of the defaults.

I'll move the two reflection lines into a small helper, `DropCacheStatics`, and use it both for the mid-test restart and at the end. At the end the test calls `LocalCache.instance.delete(true)` first, so the saved file is gone, and then drops the statics, so the next access builds fresh objects. The base test setup is also getting a pass that resets statics and clears `persistentDataPath`, so this is partly belt-and-braces. I still want the test to clean up on its own and not depend on ordering. Cleanup only runs if the assertions pass; a failure leaves state behind, but the shared setup should probably cover that case.